Chinese text in the data file does not appear in the PDF report. A pump name like "泵P-1" shows up in the Word report, but in the PDF the Chinese characters are missing. Every paragraph in the PDF should show Chinese text with the same size, style and colour as the text around it. Latin text should look as it does today.

Right now AddParagraph builds a Paragraph directly from the text with the current font. That font is built on Helvetica with CP1252, and CP1252 has no glyphs for Chinese, so those characters drop out of the PDF. SetFont only changes that one static font. I want a second font that covers Chinese. I'll use STSong-Light with UniGB-UCS2-H, not embedded, because iTextSharp knows it without any font file on disk and the viewer supplies it. I don't want to replace Helvetica everywhere, because that would change how the Latin text looks. So I'll use a FontSelector with Helvetica first and the Chinese font second. Each run of text then takes the first font that has its glyphs. The Chinese font is rebuilt on every call from font.Size, font.Style and font.Color, so settings from SetFont, such as the white header text in table cells, apply to it too.

The Paragraph is still created with the current font, so its leading probably stays the same. Table cells built through PdfCell probably go through AddParagraph, but I still need to check that. The PDF test should check that "泵P-1" reads back intact from the page text. The shared data input and the Word test expectations need the same value.